Two problems need fixing. In the Turkish culture, a variable set as "index" is not found as "INDEX". Calling Eval<double> on a failing expression like "nope(1)" gives a bare cast failure instead of the real error message, so callers can't tell what went wrong.

The variable comparer always compares names with OrdinalIgnoreCase, but when VariablesCaseInsensitive is set it hashes with s.ToUpper(). ToUpper is culture-sensitive: under tr-TR, "index" uppercases to a dotted capital I, so it hashes apart from "INDEX" and the dictionary lookup misses. I'll hash with StringComparer.OrdinalIgnoreCase so the hash always agrees with the equality. Equality should also follow the flag, using Ordinal when the flag is false. Otherwise "A" and "a" compare equal but hash apart, which is the inconsistency the current comment admits. I'm not using a culture-aware comparer, because names should match the same way on every machine.

In Eval<T>, an error message ends up in res and is then cast to T, so for double the caller sees an InvalidCastException. I'll remember the error text and throw an Exception carrying it whenever res isn't a T. Eval<string> still returns the message. I'll also check that DynamicFunction stores its name, since the error text probably depends on it. Tests should pin the tr-TR lookup, restoring the culture in a finally block, and the exact message thrown by Eval<double>("nope(1)").